The guild event result screen shows the raw end-date string next to the "end" label instead of how much time is left. Players can't tell at a glance how long the event still runs. The label should show a live countdown in hours:minutes:seconds, measured against server time rather than the device clock, ticking down every frame and stopping at zero. If the end date can't be read, keep showing the raw string.

Right now the setup code writes `pvnData.endDate` straight into `m_restTimeText` and never touches the countdown state. `setRemainTimeText` has an empty body. `Update` adds `Time.deltaTime` to `m_passSec` only while `m_isTimeCount` is true, but nothing ever sets that flag, so the countdown path is dead code. The fields it needs (`m_isTimeCount`, `m_passSec`, `m_remainDate`) already exist, so the natural fix is to wire them up rather than add a coroutine or a second timer.

At setup I'll try to parse `endDate` into `m_remainDate` with `DateTime.TryParse` and use the result as the flag. A bad string then just leaves the raw text and no countdown. I'll reset `m_passSec` to zero and draw the first value right away, so the raw string isn't visible for a frame.

The remaining time is the end date minus (the server's `nowTime` from `GetPvnResultData()` plus `m_passSec`). Basing it on server time avoids trusting the device clock. When the span reaches zero or below, I clamp it to zero and clear the flag, so `Update` stops both accumulating and redrawing. Hours come from `(int)TotalHours`, so spans longer than a day show e.g. 30:05:09 instead of wrapping.

`Update` then calls `setRemainTimeText` every frame while counting. A test should check three things: a parseable future date counts down from the server-time difference, a past date shows 0:00:00 and stops, and an unparseable string stays verbatim.